The DummyPlatform advanced settings have two folder-generation flags, one under EmailOptions and one under DocumentOptions, whose property names, localization keys and configuration-map keys contain an unclear, unreadable fragment where "Folders" is meant. Anyone reading the code, translating the strings or looking at a stored configuration cannot tell what these settings do. They should be named plainly as email and documents folder-generation flags, consistently across the property, its localization entries and its configuration key, just like the neighbouring folder width, depth and item settings.

In DummyPlatformAdvanced, two nullable bool properties carry a garbled fragment in place of a real word: DummyEmailGeneratmeltaLias under EmailOptions and DummyDocumentsGeneratmeltaLias under DocumentOptions. The fragment is not just in the C# name. It is also in the LocalizationAttribute name and description keys, in the ConfigurationMap key, and in the summary on the documents flag that points back to the email flag. The surrounding members are named DummyDocumentsFoldersMaxItems and similar, so the intended word is clearly "Folders". I am renaming both to DummyEmailGenerateFolders and DummyDocumentsGenerateFolders everywhere they appear.

I am changing the ConfigurationMap key along with the property, not leaving the old key in place for compatibility. A mapping key that still carries the unreadable fragment would keep the confusion in the stored configuration, which is where people most need to read it. The cost is that any configuration already saved under the old keys will probably stop mapping onto these properties. Whether stored configurations exist and need migrating still needs a look. The null, true and false states stay as before: both properties remain bool? with no Range attribute.

The same fragment appears in sibling models and must change with this file. The matching non-nullable bool properties on the domain DummyPlatform model need renaming, along with the ArchiveFolderStructure pair, ReplaceFolderStrings on the IMAP and Oracle exports, PstIncludeFolderWithMissingContainerClass, and SharePointTruncateFolder. The localization resources holding these keys probably need new entries, or the UI will show raw keys. A test should confirm that each renamed localization key resolves to a string, and that the email and documents flags map to separate configuration keys, so setting one leaves the other untouched.